The DB layer for employees, payroll runs and company accounts has no tests against a freshly created client database. Several of its queries were recently moved onto the model enums for payslip status and advance type, and nothing confirms the old behaviour still holds. Wanted: tests for four things. Employees get the next free ID. Deletion is refused while payroll data exists. Payslips of a run are counted by control status. An account used for an advance is only deactivated. The same path should also run on MariaDB when GALNELOR_MARIADB names a server, and be skipped otherwise.

Several DB classes compare stored integers against enums. The withholding-tax count, the open-payslip count, the account and payout deletion checks, and the last-payout lookup used to take those enums from scattered places, such as EnumStatusLohnabrechnung.LiveLohnberechnung or the Kassa/Bank types nested in AMADBLOMitarbeiterVorschuss. They are moving to the enums that belong to the models: AMAMOLOLohndatenMitarbeiter.AMAMOEnumLohnabrechnungStatus with KontrolleAusstehend and KontrolliertZahlungsfreigabe, and AMAMOLOMitarbeiterVorschuss.AMAMOEnumVorschussTyp.Vorschuss. The query code only compares integers, so a wrong member compiles fine and silently counts or blocks the wrong rows. I want tests that go through the real DB classes on a real database.

I will extend the existing test class, which already creates a throwaway client database through MandantDatenbank(). A small helper sets up the payroll-run fixture: one period, one run head (year 2024, period 1, run 1), and one employee row per pair of ID and status. It writes through AOMandantRepositoryCore directly, because the aim is to exercise the counting and deletion logic, not the payroll calculation.

The employee test inserts Anna and a nameless employee, saves, then inserts Beat and saves again, so the next-ID logic sees committed rows. The test should pin these points:
- CheckExist returns 2, because the nameless employee is not written.
- Beat gets ID 2.
- SelectPersonalNr returns 9.
- Loeschen on employee 1, who has a payslip, returns the resource text VAL_Mitarbeiter_InLohnabrechnnung_loeschen and leaves the row in place.
- Loeschen on employee 2 returns an empty string, and after SaveChanges a fresh context no longer finds that employee.

I use fresh contexts between the steps so that reads come from the database and not from the change tracker.

The counting test creates one payslip in KontrolleAusstehend and one in KontrolliertZahlungsfreigabe. CountNochNichtKontrollierteLohnabrechnungen should give 1, both by year and period with a null employee and through the run head. The checked count should be 1 and the total 2. This pins the open-payslip query to KontrolleAusstehend, which is the switch away from LiveLohnberechnung.

The account test is the trickiest, because the head office's bank master data comes from the system database. I point AALGlobal.GLDatenbankSystemConnectionString at a newly created system database and restore the old value in a finally block, so other tests are not affected. I create a cash account and a bank account, whose IDs are probably 100001 and 100002 from the numbering, and one advance of type Vorschuss against the first account. After Loeschen on both, the first account should still exist with AMAFIKAktiv false, and the second should be gone. This covers the new rule that only Vorschuss-type advances keep an account alive.

Last, I want one run on MariaDB, which is DB system 3 through Pomelo, to catch provider differences in schema creation and ID generation. That test reads GALNELOR_MARIADB, appends a random database name, and sets GLDatenbankSystem to MYSQ. It then creates the database and checks that the employee table exists, inserts and reads back one employee, and always drops the database in a finally block. A fact attribute derived from FactAttribute sets Skip when the variable is empty, so local runs without a server stay green instead of failing.